The dialogs that ask for a new foil name and that confirm an export still use designer default names like tb1 and btn1 for their controls and event handlers. In the code-behind, a reader cannot tell which field is the name box and which button confirms, especially in the logic that checks for an existing .mmf file and in the Return-key shortcut. The controls and their handlers should have names that say what they are for, so the dialogs are easier to read and maintain. What the user sees and how the dialogs behave must not change.

In the name dialog, the text box is called tb1 and the confirm button btn1. The constructor focuses tb1. tb1_TextChanged runs isValidFilename on the text and either resets the error state or shows a red one. showError and resetError switch the box's border brush and thickness, show or hide the fText message, and hide or show btn1. btn1_Click trims the text. It rejects an empty value in orange. If no FoilsPath\<name>.mmf file exists, it stores the name in selectedName and closes. Otherwise it reports a duplicate in orange. tb1_KeyDown closes on Escape and calls btn1_Click(null, null) on Return, but only while btn1 is visible. The logic is fine. The only issue is that tb1 and btn1 say nothing about their role, so lines like "btn1.Visibility == Visible" hide the fact that a hidden OK button is what blocks Return.

I'll rename tb1 to tbName and btn1 to btnOk, and rename the handlers the same way to tbName_TextChanged, tbName_KeyDown and btnOk_Click. I could rename only the fields and keep the old handler names, but then the Control_Event naming would drift and the handlers would no longer match the controls they belong to. The summary comment that points at the KeyDown handler and the inline note about passing null both name these methods, so they need the new names too. The export dialog gets the same treatment: btn1 becomes btnExport and Btn1_Click becomes BtnExport_Click. I'll keep its PascalCase handler style rather than change casing in the same step. fText keeps its name, because the rename covers only the box and the buttons.

The code-behind is only half of this. The x:Name attributes and the TextChanged, KeyDown and Click handler attributes in both dialogs' XAML still need updating. If a handler attribute points at a method that no longer exists, the build probably fails. If an x:Name is left unchanged, the generated field won't match what the code-behind uses. I also need to search the project for any other reference to these names, such as styles, other windows or code that reads selectedName by way of the dialog's controls.

Nothing here should change behaviour, so the edge cases are just the existing ones, which must still hold. A name of only spaces trims to empty and gets the orange message. The duplicate check still uses the trimmed text. Return does nothing while an invalid character keeps the button hidden. Escape closes the dialog without setting selectedName.

A test or manual check should confirm the following. The name box has focus when the dialog opens, and the export button has focus in the export dialog. Typing an invalid character shows the red border and message and hides OK. Submitting blank or an existing name gives the orange messages and puts focus back in the box. A valid new name, submitted by click or Return, closes the dialog with the trimmed value. The export button still sets DialogResult to true.